The audio-volume test builds its own small scene. It wires an AudioManager and an AudioVolumeManager by hand, points them at the audio project file, and seeds the SFX volume through the registry. This does not match how the game actually starts. The test should run against the real boot scene, change the volumes through the volume service, and check that they are applied and are still there after a fresh boot that keeps the same persistent data.

Right now the test calls ViewScene.Create with typeof(AudioManager) and typeof(AudioVolumeManager). It sets ProjectFilePath from AudioTests.Data, writes "Options/Audio/SFXVolume" into Application.Registry, and then starts the root. It gets the service by casting the AudioVolumeManager component. For the second start it rebuilds the whole scene and copies Host.PersistentDataPath back in by hand. So this checks a scene the program never builds. The helpers around it are moving the same way: AudioTests.Start and AudioTests.Data are going away, and MenuScene and DungeonScene now describe the boot scene and a new game started through the game control service. If I keep a hand-built variant here, it would be the last one left, so I'm switching the test to ViewScene.Boot as well.

After booting, I get IAudioVolumeService from Services instead of from a component. I set SFX to 0.5 through SetSFXVolume, because the registry seeding no longer has a scene of its own to feed. I set music to 0.25, assert both categories through AudioTests.Volume, and call SaveCurrentVolumes. Then I boot again, passing the current Host.PersistentDataPath so the saved volumes are picked up. The test still has to cover three things: changes apply at once, they survive the save, and a reboot that shares the persistent path restores both values. The import changes from an alias of Application to the whole framework namespace, which is what brings Services in.